The DrawArc007 test for the DrawArc sample is too loose. It creates an arc from centre (500,500), radius 200, start angle 0 and end angle 90, then only checks that the two dash-dot lines touch the right points somewhere on their bounding rectangles and share some corner. A wrong arc bounding box, lines that do not start at the centre, or an arc drawn over the wrong quarter would all still pass. The test should pin down the exact geometry and confirm that the arc covers the 0–90° quarter. Its name should also say what the test checks.

Right now the test reads each object's bounds and drops the arc with Skip(1). It builds the four corners of each line's rectangle and asserts that (600,500) is a corner of the first line and (500,400) a corner of the second. It then asserts that the two corner sets intersect. That is a weak check. It never looks at the arc's own bounds. It never proves that the shared point is the centre (500,500). The angles could be swapped or offset and the test would not notice. I want exact values instead. The arc's bounds are the full circle box, New Rectangle(300,300,400,400). The lines are the degenerate rectangles FromLTRB(500,500,600,500) and FromLTRB(500,400,500,500), which are the radius at 0° and the radius at 90°, both leaving the centre. Comparing the whole sequence with Assert.Equal also fixes their order.

Bounds alone cannot tell which quarter of the circle is drawn. I will select the arc with ObjMove(MoveFirst) and take its device-coordinate bounds. Then I hit-test points on the circle at chosen angles, with y flipped so that 90° points up, as the line at (500,400) implies. A hit at 45° together with misses at 135° and 270° shows the arc spans 0–90° and not some other quarter. I expect ObjectsHitTest to return 1 on a hit and 0 otherwise, but that needs a check against the control's API. Each point sits on the curve only to the nearest pixel, so hit tolerance matters. CInt rounding should be fine but is worth a look.

The rest of the test stays as it is: the type and line-style checks, the VertexEdit assertion, and clearing with cmdClear. The method is renamed so it names the centre, radius and angle input and the lines drawn from the centre.